Section-divider comments in the attendance controller still carry internal project-stage labels such as "(Etapa 3.5)". These tags mean nothing to anyone reading the code now and go stale. The comments should only name what each section covers: rest days/vacations and manager administration.

The partial AsistenciaController class has banner comments that split it into sections. Two of them, the one above the "descansos" endpoints and the one above the "encargados" endpoints, end with "(Etapa 3.5)". That is a planning-phase tag, not a description of the code. It tells a reader nothing about behavior, and it drifts out of date as the project moves on. The prestaciones controller has the same kind of residue, "Fase 2c" and "P0 BP25", so I'm cleaning both in one pass.

I'm only removing the stage tag and keeping the descriptive text and the dashed banner layout, so the sections still read the same. Nothing executable changes: routes, the RequiresPermission attributes and the methods stay as they are. No test is needed beyond the build still passing. Other partial files of this controller probably carry similar tags, and I still need to check them.